Tests that derive from GameTest do not reliably start from a clean state. The base's reset of static fields leaves them at their defaults rather than their initial values. CoreServicesTests works around this itself, and CorePoolTests borrows that workaround. Every game test should start with freshly initialized game statics and default Unity settings, without each test class having to arrange it.

Today the CoreServicesTests constructor calls RerunStaticInitializers. That method walks every type in the assemblies of JEStartFirst and AdMobPlugin, skips generic type definitions and types with no TypeInitializer, and calls each type initializer through a DynamicMethod. Its comment explains why: GameTest's TypeInitializer.Invoke does not actually rerun the initializer on this runtime, so statics stay at their defaults. CorePoolTests reaches into CoreServicesTests for the same call. CoreServicesTests also overrides Dispose to put back UnityHost.FrameTime (0.02f), the 1280x720 fullscreen resolution, Cursor.visible, RenderSettings.fog and QualitySettings.lodBias. Any other GameTest subclass gets none of this, so its results can depend on which test ran before it.

The root cause is in the shared base, so that is where I want the fix, not in more copies of the workaround. I'll make GameTest run the initializers the same way, with the same skips, and restore those Unity settings on dispose. Then I can drop the constructor, helper and Dispose override here and the constructor in CorePoolTests. The System.Reflection.Emit import goes too. Other subclasses that might call RerunStaticInitializers still need a look. A test should pin down that a static changed in one test is back at its initial value in the next, and that the Unity settings are back at their defaults.